Card code checks for secret cards by comparing nTag against the bare number 3 in many places, including the dictionary card item. That makes the intent hard to read and easy to get wrong. These checks should name the secret tag explicitly, and behaviour must stay exactly the same.

DictionaryCardItem hides WeaponType and every star when cardData.nTag is 3. The comment above it explains that tag 3 means a secret card, but the code itself only says 3. The same literal appears across the card UI: star display, the info panel, the dictionary list filter, frame sprite names, explore and challenge-deck filtering. A reader has to rediscover the meaning each time, and a typo would go unnoticed. I'll compare against (int)eCardTag.SECRET so each check names what it tests. Casting the enum is better than changing nTag's type, because nTag stays an int everywhere and other tag values such as 1 and 0 are still compared as plain ints. That wider cleanup can come later.

The enum member must equal 3, or secret cards would start showing weapons and stars. This file still checks nTag == 1 as a bare number, and so does the tag 0 logic in other card code. A test should confirm that a tag-3 card in the dictionary still hides the weapon and all stars, and that other tags show stars up to nStar.